The game's UI test classes each carry their own copy of the same scaffolding: the seconds to wait for a page slide and for a server answer, a login routine that goes through the login screen and past the first-visit tutorial overlay, and a helper that sends a request from another player's device to the same server. The copies have already drifted: the chat tests only dismiss the tutorial overlay when it is present, while the shop and stats tests always tap it away. The shop tests, and the other suites, should share one definition of these so timings and login behaviour stay consistent.

Today the shop test class declares two private constants, Slide at 3.5 seconds and Answer at 5 seconds, and a private LogIn(name) that taps LoginCalneza, waits a slide, types the username and the password segreto1, taps Accedi, waits an answer, then always taps Indietro to leave the tutorial overlay and waits another slide. The stats and menu classes declare the same two constants, and the stats class has the same LogIn. The chat class has its own variant that only taps Indietro when PagineTutorial is among the buttons. The chat, stats and menu classes also each define Other(service, request), which hands a JSON request to Server.GameServer.Handle and returns the answer's Success token.

The problem is plain duplication that has started to diverge. If the slide animation or the server round trip changes, every class must be edited in step, and a fix to how login handles the tutorial lands in one class but not the others. The shop tests already call Game.Shows in one place, so a shared static Game helper exists; moving Slide, Answer, LogIn and Other onto it puts them next to what the tests already use, rather than creating a base test class, which would not fit classes that are all static helpers under the "game" collection.

For the shop class this means deleting its constants and its LogIn, then turning every Player.Wait(Slide) into Player.Wait(Game.Slide), every Player.Wait(Answer) into Player.Wait(Game.Answer), and every LogIn call into Game.LogIn. The values must stay at 3.5 and 5 so no wait gets shorter. The chat class keeps its own Poll constant of 12 seconds, since only it polls for notifications; the stats and menu classes switch their Other calls to Game.Other. Local helpers that are specific to a class, such as Settings, Shop, BuyCoins and the local Shows in the shop class, stay where they are.

The tutorial overlay is the edge I have to get right. The shop test AChosenAvatarIsMineAndOthersSeeIt logs mario in, disconnects, and then logs luigi in on the same device; whether the overlay reappears for luigi decides whether an unconditional tap on Indietro is correct. The chat tests, which also log a second player in after a logout, use the conditional form, so the shared LogIn should probably follow that and dismiss the overlay only when PagineTutorial is present. That keeps it correct for both the first login and any later one, and it still needs a look against how Player.Tap behaves on a missing button.

The restore-purchases test calls LogIn inside a try whose finally clears Unibiller transactions; that structure must stay, only the call target changes. The Begin helper in the shop class, which registers players through GameServer directly, is left alone.

For verification, the existing suites are the test: the shop, chat, stats and menu tests should pass unchanged in behaviour, in particular the two-player avatar test that logs in a second account after a logout, and the chat test that does the same. It is worth checking the shared LogIn once on a first login, where the overlay appears, and once on a following login, where it may not.